The profile list's pagination is only half-working. Clicking a numbered page button loads that page. The four arrow buttons for previous, next, first and last page do nothing when clicked, so users can't step through the profile list without hunting for the right numbered button. The arrows should work. Previous and next should move one page at a time and stop at the first and last page. The double arrows should jump straight to the first or last page. The numbered buttons should stay in step with the page being shown.

Right now the Click handlers BackPage_Click, NextPage_Click, BackPageDouble_Click and NextPageDouble_Click have empty bodies. All the real work sits inside PageButton_Click. It reads the page number from the clicked button's Content, calls loadDataPage, and then renumbers the non-icon buttons. The window also doesn't remember which page it is showing, so an arrow has nothing to count from. I'll keep a currentPageNumber field that loadDataPage sets each time it runs. That way the value stays correct whichever path loaded the page.

I'll move the body of PageButton_Click into a showPage method that takes an int. The numbered button then just parses its Content and calls it, and every arrow can reuse the same load-and-renumber logic instead of copying it. Back clamps to a minimum of 1. Next and last need the total page count. I'll work that out with a COUNT(*) over Profile and a ceiling divide by soLuongHienThi, clamped to at least 1 so an empty table still shows page 1.

While doing this I'll also fix the renumbering condition. It currently renumbers only when currentPage_int > 1, so going back to page 1 never resets the labels. An arrow can now land on page 1 from any page, so I'll drop that guard and keep only the PackIconMaterial check. I still need to look at the rest of the renumbering loop, probably the part that sets j's starting value, to confirm the labels come out right on page 1.

Tests should check that back on page 1 stays on 1, that next on the last page stays put, and that last jumps to the ceiling of total divided by page size. With zero rows the last page should be 1.